Group insert, change and remove notifications on a GroupDataSet do not reliably hand handlers the right Group. The group pointer inside the event args is read as a truncated 32-bit value, which breaks on 64-bit processes. Handlers need the actual group that changed.

Today ToDotnet gets the group handle from the native event args and reads an int four bytes past it. It widens that int to an IntPtr and passes it to Factory.CreateInstance. On a 64-bit process the handle is two pointer-sized fields, so the second field starts eight bytes in, not four. Even where the offset happens to line up, only 32 bits survive. The result is a wrong or garbage pointer, so e.Group is not the group that was inserted, changed or removed.

The cleanest fix is to treat the handle as an array of IntPtr and take element 1. That gives the right offset and full width on both 32-bit and 64-bit. Switching the cast from int to long would still hard-code the layout for one bitness. The new data set callbacks in GroupDataSet all go through this converter, so they depend on it. A test should check that e.Group.Handle equals the group pointer passed to insert, change and remove, and that sender is the live wrapper.